The city selection dialog for notifications misbehaves in two ways. Each time the dialog's view is created, the "type current city" prompt is inserted into the caller's list again, so it piles up. Pressing Clear just closes the dialog and reports whatever city is selected in the spinner. Clear should report an empty selection, and the caller's list should stay as it was.

Right now `OnCreateView` calls `Items.Insert(0, ...)` with the `TypeCurrentCity` string. That changes the list the caller passed in. When the view is recreated, for example on rotation or when the dialog is shown again with the same list, a second prompt gets prepended. The caller's own list also ends up with a fake first entry. On top of that, if `Items` was never set, this throws. I'll build a local copy from `Items`, falling back to an empty list when it is null, insert the prompt into that copy, and give the copy to the adapter. Cloning is cheaper and clearer than trying to detect whether the prompt is already there.

Dismissal is the second problem. Both the clear button and the OK path end up in `OnDismiss`, which always returns `itemSpiner.SelectedItem`. The dismiss handler has no way of knowing how the dialog was closed. The simplest fix is a `cleared` field that the clear handler sets before calling `Dismiss()`. `OnDismiss` then returns `string.Empty` when it is set, and otherwise the selected item. I should probably check that the listeners of `DialogClosed` treat an empty string as "no city". A test should cover three things: opening the dialog twice leaves exactly one prompt entry, the caller's list is unchanged, and Clear yields an empty `ReturnValue`.